Several Android activities and fragments in the Stories and Cam screens use local variable names that mislead readers. They include one-letter names, underscore-prefixed locals that look like fields, and names copied from unrelated dialogs or features. I want these names to say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In this fragment's OnViewCreated, the StoryUploadDetailPresenterCache is held in a local named c before it goes into the StoryUploadDetailPresenter with _storyId. In OnError, the IStringResolver taken from App.Container is stored in _stringResolver, an underscore-prefixed local that reads like a field. Nothing is broken. The names just hide what the values are, and the same patterns turn up in the sibling Stories activities. Other examples there are alert_deleteSure on builders for dialogs that have nothing to do with deleting, trimPath for an e-book path, and keyValueStoreFactory or _keyValue for the store that EditGroup returns.

I'll rename consistently: cache, stringResolver, builder, bookPath, keyValueStore. These are purely local renames, so I don't need to touch fields, signatures or shared helpers. I still need to check that no new name clashes with an existing field or local in the same scope, because C# rejects some same-scope collisions. The comment next to the e-book size sum should talk about the e-book instead of a trimmed copy. For tests, existing behaviour, such as the snackbar text for a given error code, should stay exactly the same. A clean build is the main check.